LAN host discovery is fragile. The dictionary of discovered host servers is read and written both by the background listener thread and by callers on other threads, such as game code looking servers up or shutdown clearing the map, with nothing coordinating them. That can corrupt the map or throw. Also, one malformed or unexpected UDP packet kills message listening for good, and a fatal listener error leaves no log and leaves the state claiming it is still listening. Discovery should survive bad packets and concurrent access.

Right now the listen loop blocks on `receiveUdpClient.Receive`, decodes the bytes as UTF-8, deserializes them with `JsonReader.Deserialize<Dictionary<string,object>>`, and passes the result to `DoReceiveMsg`. All of this sits inside a single outer try. Any exception from a packet that isn't valid JSON, or from `DoReceiveMsg` choking on missing fields, escapes the loop. The outer catch is empty, so the thread just ends with no log line. `isListenning` is never reset and `msgListenThread` is never cleared, so the rest of the class probably still thinks a listener is running. On top of that, `AddServer` and `RemoveServer` probably get called from that listener thread through message handling, while `GetServer` and the shutdown path's `hostServerMap.Clear()` run on whatever thread calls them. A plain `Dictionary` is not safe under concurrent mutation.

My fix is to wrap the deserialize-and-handle step inside the loop in its own try/catch that logs and moves on. One bad packet then only drops that packet. The receive call stays outside this inner try, so socket failures still reach the outer handler. That outer handler now logs the error, sets `isListenning` to false and nulls `msgListenThread`, which leaves the state consistent for a later restart. For the map, I lock on `hostServerMap` around every access: add or replace, remove, lookup, and clear. I'd rather not switch to `ConcurrentDictionary`, which may not be available on the Unity runtime. The class also does check-then-act sequences like ContainsKey followed by indexer or Add, and a lock covers those atomically. I need to check whether anything else iterates the map or hands it out. Such code would need the same lock, or a snapshot.

Tests should cover two things. First, sending a garbage UDP payload followed by a valid announcement still registers the server. Second, hammering `GetServer` from another thread while announcements arrive must not throw.